The PvP league data model uses loose or wrong field types. Heroes and the unranked ranking are string-keyed object maps, enemies are untyped lists, Number is a bool, and Places is a single int. Typed collections are wanted so league standings deserialize into usable data.

Today PvpLeagueData holds Heroes and UnrankedRanking as Dictionary<string, object>, UnrankedEnemies as List<object>, Number as a bool and Places as a plain int. Callers have to cast every entry, and Number and Places almost certainly do not match the payload. Number is probably the league number, so I will make it an int. Places looks like a per-position list, so it becomes List<int>. Heroes and UnrankedRanking read as position-to-entry maps, so I key them by int and hold RankingPositionData values. UnrankedEnemies becomes a list of the same type. Whoever reads these fields still needs checking for casts that will now break.

The same cleanup is going on across the other models, such as PvpWinstreakData enemies and the rewards maps, so RankingPositionData should stay the single shape for a ranking entry. I want to confirm that the deserializer turns JSON object keys into int dictionary keys. I also want it to handle a missing or empty UnrankedEnemies array. A test should load a sample league payload and check that the integer keys, the Places values, Number and the RankingPositionData fields come through.